Cutscenes can stay "running" forever when a command has nothing to do or fails. Examples are a wait of zero, a standing character putting down a dish, a random walk where every target area is locked, and a visual-state change on an area that doesn't exist. When that happens, every cutscene queued after it never plays, and the story stalls. Each such command should end its cutscene normally so that later cutscenes still play through to the end.

The story tests already drive cutscenes through Cutscenes.PlayCutSceneByData and poll Cutscenes.IsAnyCutsceneRunning. The symptom is that some commands never report completion when there is nothing to do. Probably the callback fires only after real work: a timer that ticks, an animation event, a path that is walked, an item that is found. A zero duration, an idle character, a walk whose target areas are all locked, or a missing area id leaves that callback unfired, so the cutscene never leaves the running state and the queue behind it is blocked. I still need to look at the wait, put-dish, random-walk and item-visual-state handlers in turn. In each one, the empty or failing path has to signal completion instead of returning early. A global timeout in the player would hide the problem rather than fix it, so I prefer fixing each command.

The test needs to pin down the observable contract, not each handler's internals. For this I will write a theory with one row per command. It first creates Bruno at area 1's Door so the put-dish command has a target, then runs the command under test. It waits until no cutscene is running, and then plays a second short cutscene (a 0.1 wait) and requires that its Then continuation fires. The follow-up cutscene is what shows the queue is not jammed. Checking that IsAnyCutsceneRunning becomes false is not enough on its own. A small helper builds CutsceneCommandData from name/value pairs so the rows stay readable.